Many enum members used by the scan screens have long, uneven names. The sorting options, tag-type filters, sort directions, scan modes and navigation keys each mix styles: TimeAsc next to CountInfoAsc, Unrecognized next to UnknownProductTags, SortingOrder.Desc, ScanPageInventoryMode.AddToInventory. This makes the code harder to read and invites mistakes where two names seem to mean the same thing. I want the members renamed to short, consistent names and every use updated, so that each concept has one name. The sorting, filtering and tag-lookup behaviour of the scan pages must not change.

The shared base class for the scan filtering and sorting pages builds a fixed list of sorting options from TagSortingCase: NameAsc/Desc, TimeAsc/Desc, SkuAsc/Desc and CountInfoAsc/Desc. It maps each option twice, once to an in-place SortObservableCollection call on ProductsOnScreen and once to an OrderBy/OrderByDescending query over a product sequence. It also builds a default tag-type filter list that ends with ScannedTagTypes.Unrecognized and NoRssi. DisplayProduct returns early when the selected filter is Unrecognized. AddUnknownTag loads the session's Unrecognized tags from _scanTagsDataService. Descending in-place sorts pass SortingOrder.Desc.

Nothing here is broken in behaviour. The trouble is naming. "Time" means the last scan time, so ScanTimeAsc/ScanTimeDesc says what the key is. "CountInfo" is just the product count, so CountAsc/CountDesc matches p.Count. SortingOrder.Desc becomes Descending. The tag type that means "not matched to a known product" is Unrecognized here, while other pages use UnknownProductTags. Both become Unknown, so the filter check, the empty-filter list and the data-service lookup all use one name.

I am doing a plain rename of each member, not adding old names as aliases that carry the same value or marking them obsolete. Aliases would leave two spellings of each concept in circulation, which is the very problem. The enums are internal to the app, so fixing every reference at once is cheap, and the compiler will flag any use I miss. The other scan view models change along with this file: ScanPageInventoryMode.AddToInventory and ArchiveTags become Add and Archive, ParamKey.ScanId and scanSessionId become SessionId, and the ProductStatus members lose their upper case. In this file I only touch member names. Each switch keeps its key selector and direction, and the option and filter lists keep their order.

The risky part is anything that depends on an enum member's name rather than its value. The scan tag types are persisted per session and queried with GetTagsForSessionByType. If that column holds the name as a string, rows saved as Unrecognized would stop matching Unknown. That would need a data migration or an explicit value mapping, so I still need to check how the type is stored. ScannedTagTypeViewModel and the sorting option view models probably build their display titles from the enum, perhaps through translation keys. Those keys need checking so the labels don't fall back to raw text. Navigation parameters keyed by ParamKey.ToString() must use the same key on both the sending and receiving pages. Renaming both ScanId and scanSessionId to SessionId does that, but any page still reading the old key would silently get nothing.

Unrecognized and UnknownProductTags both become Unknown, and elsewhere BadTags becomes Draft. I need to look at the enum definition to confirm these were not two distinct values with different meanings. If they were, folding them into one member changes what AddUnknownTag fetches and what the inventory-impact lists exclude. That is a behaviour change, not a rename, and would need its own decision.

Tests should pin down that each sorting case still orders by the same key and direction in both the collection-sort path and the LINQ path. For example, ScanTimeDesc should put the most recently scanned product first, and CountAsc should put the smallest count first. They should check that the default tag-type list still has the same five entries in order. They should check that DisplayProduct skips products while the Unknown filter is selected, and that AddUnknownTag still finds tags stored for the session under the unknown type, including any rows saved before the rename.